When an account box that is already in the accounts pane is set up again and now carries a recommended version above the add-in's own, the box shows the version update link and gets taller. The pane's table does not grow to match, so the link's row is cut off until the user resizes the pane. The pane should fit the taller box right away, so the update link can always be seen.

In SpAccounts.AddAccountBox, InvalidateSize() is called only inside the branch that creates a new box and adds it to flpAccounts. After that branch, box.Init(accountInfo) runs for both new and existing boxes. Init is what decides whether lnkVersionUpdate is visible, and so it is what changes the box's height. For a new box the invalidation comes before Init, when the box's final height is probably not known yet. For an existing box the method never invalidates at all. So tlpControlsPanel keeps its old height, and the bottom of the box is clipped.

The fix is to move InvalidateSize() after box.Init, outside the new-box branch, so that it runs on every path and only once the box's content is settled. Calling it in both places would be redundant. It would also be weaker to call it from the box itself or to hook a resize event, since the pane already owns the sizing. For the test, I take the fixture's Carol account and wrap it in an AccountInfoHelper with VersionRecommended set to 9.9.9.9. I call AddAccountBox on it by reflection after the pane has settled, with table.Height equal to flow.Bottom. Then I assert that the link is visible and the box got taller, and that after pumping, the table height equals flpAccounts.Bottom again and the flow panel is at least as tall as the box's bottom.